The keyframe action enumerations used across the movie editor components have grown inconsistent names. The view-level keyframe actions contain overlapping synonyms for the same operation (add, insert and create all mean "put a keyframe here"), and delete or adjust names that do not say they act on keys. The operator parameter actions mix naming styles, and the pan-and-zoom page type carries a redundant suffix. This makes the dispatch code hard to read and easy to get wrong. I want one clear, consistently styled vocabulary for these actions, with behaviour unchanged.

In this file, the reset path builds an operator parameter command with the InitAllKeyframes action over the collected parameter IDs, using position 0 rather than the clicked position. The volume keyframe handler switches on ViewKeyFrameListAction and maps DeleteAll, Add and Delete onto the matching SequenceVolumeKeyframeAction values. The panning handler maps DeleteAll, Delete and Adjust onto the delete-all, delete and pan-knob commands, and its default branch sends the full pan state. None of that logic is wrong. The issue is the names. Elsewhere, Add, Insert and Create are all used to mean adding a key, and DeleteAll sits next to DeleteAllKeyframes.

I am renaming the members to a single key-oriented set: AddKey, DeleteKey, DeleteAllKeys and AdjustKey. InitAllKeyframes becomes ResetToDefault, which describes what the reset does. The shouting-case ENABLE_KEYFRAME and DISABLE_KEYFRAME become EnableKeyframes and DisableKeyframes, and PanAndZoomPage becomes PanAndZoom. I prefer folding the synonyms into one member over keeping the old names as aliases. Aliases would keep the ambiguity I am trying to remove. Once Add and Insert share a value, a switch that lists both becomes a duplicate case label, so those arms have to merge. The SequenceVolumeKeyframeAction names on the command side stay as they are. Only the view-side labels in the case arms change, and the Move arm and the panning default branch stay as they are.

Merging is the risky part. Every place that used Insert or Create, such as the transparency-key check and the audio level position code, now uses AddKey. I need to confirm that no code relied on those being distinct. I also need to check whether any of these enum values are serialized or persisted by number, because removing members shifts their ordinals. Every consumer of these enums has to be updated together, including the panner view code and the effect keyframe dispatch.

Tests should pin down that each view action still reaches the same command type and SequenceVolumeKeyframeAction as before. The reset command should still carry the reset action with position 0. Enable and disable of keyframes should still map correctly. The pan-and-zoom manipulator should still be created for the PanAndZoom edit effect.